IncludeRightBar, like its sibling include controls, no longer compiles against the reorganised Misc namespace. It still imports namespaces that have gone away and uses old TemplatePosition member names. It needs to build again and keep defaulting to the right-bar template position.

Today IncludeRightBar imports Quaretix.InShop.Config, Quaretix.InShop.Modules.Misc and Quaretix.InShop.Misc.GlobalConstants. It initialises its position field with GlobalConstants.TemplatePosition.TEMPLATE_RIGHTBAR. After the constants cleanup, GlobalConstants is a type reached through Quaretix.InShop.Misc, and the enum members drop the TEMPLATE_ prefix. So the usings and the member name no longer resolve. The sibling controls IncludeMainBar and IncludeLeftBar have the same problem, and I am fixing them the same way so they stay consistent.

I keep the GlobalConstants.TemplatePosition qualification rather than a using static. That matches how the overridden TemplatePosition property is already declared, and it touches the least. The unused Config and Modules.Misc imports simply go. The field should still default to the right-bar position, now spelled RIGHTBAR. A test should check that a freshly built IncludeRightBar reports TemplatePosition.RIGHTBAR. Other callers that use the old member names probably still need a sweep.